The networking library's HTTP server has misspelled and misleading names. The receive-timeout field is spelled "Recieve", and the buffer used to stream a file out to the client is named as if it held received data. The same kinds of slips appear in the UDP and TCP code. They make the code harder to read and search, and they invite mistakes when someone assumes a "recv" buffer is filled from the socket. I want these internal names corrected so they say what they mean, with no change to how the server behaves or to anything callers use.

In the HTTP server class, a private int field named `_RecieveTimeout` defaults to 3000. It backs the receive-timeout property, whose getter and setter read and write the field, and the start-up code copies it into `_HttpSocket.ReceiveTimeout`. Further down, the method that answers a request with a file allocates a `byte[]` of `_FILE_TRANSFER_CELL_SIZE` called `tRecvBuff`. It reads chunks of the file into that buffer with `fs.Read` and pushes each chunk out with `httpSocket.Send`. So the buffer only ever holds outgoing data, and its name points the wrong way. Both problems are naming only: the misspelling, and the wrong direction of the buffer name.

I am renaming the field to `_ReceiveTimeout` and the local to `tSendBuff`, and updating every use of each. For the field that means the getter, the setter and the socket setup. For the buffer it means the read and the send inside the loop. The property declaration line stays as it is, so outside callers need no change. I rename rather than add an alias or leave a comment, because both names are private or local and nothing outside the class can depend on them. The related files get the same treatment in the same pass, so the spelling is consistent across the library. That covers `RecieveProcess` and a comment in the UDP server, `_PaketCount` and `_RecvData` in the packet combiner, vague locals like `num`, `i_count` and `rbool`, and so on.

Since no logic moves, the main risk is a missed reference, and the compiler will catch that. A test only needs to confirm that the receive timeout still defaults to 3000 and still reaches the socket, and that a served file arrives intact. It would also be worth searching the project for any remaining "Reciev" spellings.